Some operations in the mbox engine report success even when they fail. When an exception is caught, the caller is still told everything went fine. Saved scan state also cannot always be restored: if any of its lists or maps was never filled, reloading reads the wrong data or fails. Failures should show up as failures, and any saved state should reload reliably.

Two methods here catch an exception and then fall through to a final return of true. In one, the catch logs the error. In the other, the catch block is empty and the exception is swallowed. Either way, the caller cannot tell a failed run from a good one. In the first method the success path probably returns from inside the try, so making the trailing return false should only affect the error path. I will check that before relying on it. In the second method, I will return false inside the catch and keep the closing return true for success. This matches the write routine elsewhere, which now returns false from its catch. I still need to look at the callers to see whether any of them depended on the old always-true result.

The serializer writes m_objFolder and then LstFiles, LstFolders, ScannedFolderList, FoldrPathToIDMap and MailMappedFolderDict, but only the ones that are non-null. The deserializer reads all five in a fixed order. So one null member shifts every later read onto the wrong object, or runs off the end of the stream. I could write a presence marker before each member. That would change the stream format and mean editing DeSerialize as well. Writing an empty ArrayList or Dictionary in place of null keeps the format and the reader exactly as they are. The trade-off is that a member which was null comes back empty. Any code that tests for null rather than emptiness needs a look. A test should serialize with some of these members null, deserialize, and check that the later members come back intact. Other tests should force exceptions in both methods and assert that they return false.